Audit and database-action calls across the device, map, area-group, alarm-group and panel services pass inconsistent action kinds: Changed, Edit, Update, UPDATE, CREATE, Created, Delete, DELETE. These should be unified on one consistent set of action names, so audit logs and events classify edits, additions and deletions the same way everywhere.

In the alarm group update path, the code builds a CreateOrEditDeviceDto with Type AlarmGroup and the processed config data. It then calls _auditHelper.InitAsync with DbActionType.Changed before logging device changes and renaming the group. Other services use Edit, Update, UPDATE or Updated for the same kind of edit. That naming drift means the same edit is probably tagged differently depending on which service performs it. Now that DbActionType settles on Added, Modified and Deleted, this call should pass Modified, like every other edit site.

I'm not introducing a mapping from old names to new ones. The cleaner choice is to use the single consistent enum value directly. Other callers need the same treatment, and some files probably also need a using for quadavan.Authorization. It's worth checking that no other path in this file still refers to a retired member. A test should confirm that an alarm group edit records a Modified audit entry.